The file store client refers to error codes and a certificate-check state by names that don't match the shared error-code and enum definitions, so the code no longer lines up with the contract other services and clients rely on. Sibling services have the same mismatch for deployment status, component types, certificate formats and licence errors. Every failure path here should report the error code the shared definitions actually provide for that situation: delete failures, forwarding and download failures, and initialization failures. The cache lookup should test the real "not yet checked" certificate state, so callers get consistent, recognisable error codes again.

Today the client raises exceptions tagged with WebEntities.ErrorCode values such as FileStoreFileMissing, FileStoreCertificateDeletionFailed, FileStoreServiceConnectionFailed and FileStoreServiceConfigurationFailed. The cached-file-info lookup also compares IsX509CertificateData against CertificateFileCheckResult.None. These names don't match the shared enums this project consumes. Related services show the same pattern: DeploymentStatus.Failure, CertificateFormat.Pkcs12, ComponentType.WebHooksRelay and a handful of licence codes. So this looks like one drift between the calling code and the shared contract, not a local slip in this file. I need to check every member I switch to against the shared enum definitions rather than trusting these notes.

I'm mapping each call site by what it means, not by a mechanical rename. In the delete path, both the not-found branch and the generic non-success branch are really "couldn't delete from the file store", so both become FailedToDeleteFromFileStore. The old FileStoreFileMissing code described a read miss, which doesn't fit a delete. The certificate batch-delete branch, which throws only when throwException is set and otherwise returns false, maps to FailToDeleteCertificateFile. Both proxy/forward methods and the download method have two failure points each: the catch around sending, and the non-success status check. All six map to FsFailedToForwardRequest. The initialization routine has five throw sites: missing token certificate, missing root-cert download URL, missing base URL or FQDN, failed root-cert fetch, and an unparseable root cert. These all mean the client can't be initialized, so they all become FsNotInitialized.

I considered adding distinct codes for connection failure versus bad status, or for each initialization step. I'm not doing that. The shared enum is the contract, and inventing members would mean changing it for every consumer. The message text already tells the cases apart, and I'm leaving every message string, log line and exception type (EntityNotFoundException, FailedServiceCallException, FailedOperationException) as it is.

The one change that affects behaviour is the cache check. When checkCertificate is true and the cached entry's certificate state is the "not yet determined" value, the method sets result to null and returns false, so the caller falls through to a real fetch. I need to confirm that Unknown is the member meaning "not yet checked" in CertificateFileCheckResult. If it were a distinct "checked, inconclusive" state, cached entries that were never classified would wrongly count as hits. I also need to confirm that no other value means unchecked, and that entries are created with Unknown when the certificate flag isn't requested.

Beyond this file, the other services need the matching updates: DeploymentStatus.DeploymentFailed, CertificateFormat.PKCS12, ComponentType.WebhookReceiver and FileStoreService, CertificateType.root, Protocol.Ssl, and the certificate and licence error codes. Callers that switch on the old names, such as error-to-HTTP mappings, localisation tables or client-side handling, probably need a look too. Any tests asserting the old codes will have to change.

For tests, I want to pin down each mapping. A 404 on delete should yield EntityNotFoundException carrying FailedToDeleteFromFileStore. Another non-success delete should give FailedServiceCallException with the same code. A certificate-delete failure with throwException set should carry FailToDeleteCertificateFile, and with it unset the method should return false. Forward and download should produce FsFailedToForwardRequest both when the HTTP call throws and when the status is non-success. Initialization with a missing certificate, URL or FQDN should produce FsNotInitialized. Finally, a cached entry whose certificate state is Unknown should miss when checkCertificate is true and hit when it's false.